The project-loading code in the designer still carries "BEGIN JALNEVO - BUG 11523" and "END JALNEVO - BUG 11523" marker comments around two JalneVo UI blocks. These ticket markers are now noise that makes the code harder to read. They should be dropped, and the JalneVo-specific UI behaviour must stay exactly as it is.

When a project loads, two regions handle JalneVo. The first builds the output settings UI and uses Helper.SetVisibility to toggle lblJalneVo and ctlJalneVo depending on whether lbrowsecontrol is non-null. The second, when a ManagedProject exists and SystemVariables.AssemblyName equals "IPSxForJalnevo", collapses lblActivities and ActivityList. Each region sits inside a "#region UI" block and is also wrapped in BEGIN/END comments that name a bug number. Those comments duplicate what the region and its explanatory comments already say, so I am deleting only the marker lines.

I am keeping the "#region UI" blocks and the descriptive comments, because they still help with folding and explain the purpose of each block. No executable statement changes. The surrounding code, such as the BatchCounterValue reset and the activities loop, stays untouched. Nothing new needs a test. A build plus a quick check that the JalneVo controls and the activity list visibility behave as before is enough. It is probably worth a search for other BUG 11523 markers elsewhere in the project.